The alert log list endpoint filters on fields that don't match how alert records are stored. The "critical"/"warning" filter and the free-text search miss the right rows. Filtering should use the stored metric value, and search should find alerts by message or by machine name.

Right now the metric filter treats "critical" and "warning" as severities and compares them against `l.Severity`. The search box matches `l.Message` or `l.Title`. The other controllers being brought in line suggest the entities have moved to a different shape: update logs now use `MachineName`, `Message` and `Status`. The alert query probably still refers to `Severity` and `Title`, which don't fit the current alert record. So "critical"/"warning" should compare against `l.Metric`, and search should cover `l.Message` or `l.MachineName`. Machine name is what an operator actually types when hunting alerts.

I keep the branch shape. "critical"/"warning" stay an exact `Metric` match with no `metric + ":"` prefix widening, and "action" keeps its `[Komut:%` LIKE on the message. The total is still counted after filtering and before paging. A test should check three things: a warning-metric row is returned only for `metric=warning`, a search on part of a machine name finds its alerts, and the total reflects the filtered rows.